The floor base-structure change action lives under the PelvaRo namespace, while the related floor actions for switching, creating and deleting storeys are grouped under HSAction. Callers should reach all of them through one consistent namespace, so the undoable-action code is easy to find and maintain.

DeleteMultipleObj wraps its deletions in one undo step. It calls MinoLix.PelvaRo.FloorBaseStructureChangeAction.Begin with the current floor, then runs the rails, win-doors, wall-holes, pillars, flues and stair-bases deletions, then calls End(false), and only after that clears the Draw2DView selection. The floor switch, create and delete actions sit in MinoLix.HSAction on top of ActionBase and ActionManager. FloorBaseStructureChangeAction belongs with them, so I am moving it into HSAction rather than adding a using alias or keeping a PelvaRo forwarder. A leftover forwarder would keep two names alive for the same class.

Nothing changes in behaviour here: the Begin/End pair, its arguments and the order of the deletions stay exactly as they are. The other Draw2D callers also switch from PelvaRo to HSAction, namely the clear-floor path and the vertex deletion. I still need to search the whole project for any remaining PelvaRo reference to this action, because one missed caller breaks the build. A test should check that a multi-object delete still undoes as a single step and that the selection is cleared after the delete.